The GWSlider menu control treats every reflected value as if it runs from 0 to 1. For a setting with its own minimum and maximum, the slider shows the wrong position and writes the wrong values. The slider should map its full travel onto the setting's actual range.

Today, while the control is selected, the per-frame update copies Slider.value straight into Reflector.ValueReflector.SetFloatValuePercent when the user is dragging. Otherwise it copies ValueReflector.FloatValue straight back into Slider.value. Nothing looks at the reflector's min and max. So a setting whose range is not 0 to 1 is written and read as if it were. The reflector probably offers MinValueReflector and MaxValueReflector, and either may be null. I read both and fall back to 0 and 1 when they are missing, which keeps the current behaviour for plain settings.

Going out, I Lerp from min to max using the slider position. Coming in, I take the inverse, (value − min)/(max − min). When min equals max that would divide by zero, so I pin the slider to 1. I keep calling SetFloatValuePercent unchanged. I still need to check whether that method rescales by the range itself, because if it does, lerping here would apply the range twice.

A test should check four things. The 0–1 default still round-trips. A range like 10–20 puts the slider at 0.5 for 15. Dragging to 0.5 produces 15. Equal bounds do not produce NaN.